The request handlers that build or check per-record hashes for the client (companies, API keys, tokens, enabling or disabling clients, expiring tokens) force both the current user's ID and the record ID to int before hashing. If those IDs are wider than int, large values get cut down silently, so two records could share a hash, or a hash could stop matching the record it was issued for. Hashes should be built from the full ID values, the same way everywhere they are issued and checked. The token list loop should also name its variable as a token, not a user.

Every place in this handler file that produces or verifies an integrity hash calls Text.GetDefaultHash with an explicit (int) cast on user._ID, and every call except the updCompany check, whose uid is already an int, also casts the record ID (usr._ID, kus._ID, tid). The casts only make sense if those fields are a wider type, probably long. If so, a narrowing cast quietly drops the high bits. The hash then no longer reflects the true ID, and IDs that differ only above the int range collide. In expire and setEnbDsb the hash decides whether a record gets touched, so it has to depend on the real ID.

My fix is to drop the casts and pass the values as they are. That relies on GetDefaultHash accepting the wider type, or having an overload that does. I still need to check its signatures to be sure the uncast calls compile and bind where I expect. Another option would be to keep the int casts and add range checks. That would leave the hash tied to a narrower ID than the data model uses, so passing the native values is better. In updCompany, uid comes from TypeTools.Parse(s_uid, 0) and stays an int, while user._ID is probably long. If there are both int and long overloads, the mixed call should resolve to the wider one, which is worth confirming. That int parse of the incoming uid is a separate concern I am not changing here.

Consistency matters more than any single call site. The token hash emitted by gtTknList under "hash" is what expire later compares against. The key hash emitted by gtKeyList is what setEnbDsb compares against. The "hsh" returned by nwApiKey and updCompany is probably echoed back to updCompany's check. If I removed the cast at the issuing end but not at the verifying end, or the reverse, the two sides could go through different overloads and stop agreeing. So every call in the file changes together, and I leave nothing half-converted.

I am also renaming the loop variable in gtTknList from usr to tkn. It iterates TTokenizerToken.GetAll(), and the name usr sits right next to usrApi, which really is a TTokenizerUser, and next to user, the session user. That makes the hash line hard to read at a glance. The rename changes no behaviour: the cache lookup by _ID_TokenizerUser, the IsTokenValid call made for its side effect before _IsExpired is read, and every emitted field key stay the same.

One edge case is whether the wider overload gives the same string as the int one for small IDs. If it does not, any hash a client already holds becomes stale and its next expire or enable/disable request is silently skipped, as the comment in expire describes. Lists are fetched fresh, so this is probably a one-time effect, but I should check the hashing routine to know. IDs at or below int.MaxValue should keep working, and values above it must no longer be truncated.

For tests, I want a round trip: take the hash gtTknList emits for a token and confirm expire accepts it and marks that token expired. Do the same with gtKeyList and setEnbDsb. The case that justifies the change is a pair of IDs that agree in their low 32 bits but differ above them; they must get distinct hashes, and a hash for one must not act on the other. I also want a check that updCompany accepts the hsh that nwApiKey returns for the same key, where that flow applies.